In the mailings step, the enum markings on link_type are probably attached to the wrong table. Both s_link_customer and s_link_customer_statical are supposed to get their own enum type and default, with none for s_link_customer and ShipmentLinkType.Link for the statical table. The model built from this step should show each table's link_type marked correctly.

Right now Structure calls ModifyTable for s_shipment, s_link_customer and s_link_customer_statical one after another at the top. Only after that does it fetch InternalMarkAsEnum by reflection and invoke it on each modifier. The builder probably puts a field change on whichever table ModifyTable named last, not on the modifier the call goes through. If so, all three enum markings land on s_link_customer_statical, and s_shipment.status and s_link_customer.link_type never get their enum settings. I won't change the builder or swap the reflection hack for an official method, since none exists yet. Instead I'll move each ModifyTable call to just before its own InternalMarkAsEnum invoke, and add a comment saying why the order matters. s_shipment_mod stays first because the reflection lookup needs it and its status marking comes next anyway.

A model test should check three things after the step is applied. s_shipment.status is an enum of ShipmentStatus defaulting to None. s_link_customer.link_type is a ShipmentLinkType enum with no default. The statical table's link_type defaults to ShipmentLinkType.Link.